The method that builds a CustomFiledNameAndVisible result assigns the fully initialized object to a local variable, named oclass, only to return it on the next line. That temporary adds noise to an already long method. Return the object directly while keeping the returned names and visibility flags the same.

At the end of this method, after a switch whose default case returns null, the code creates a CustomFiledNameAndVisible with an object initializer. The initializer sets name1 through name5 from strCustomFiledName1 through strCustomFiledName5, and is_visible1 through is_visible5 from blnIsVisiable1 through blnIsVisiable5. The result goes into the local oclass, which is then returned. Nothing reads oclass in between, so the variable serves no purpose.

I'll return the initializer expression directly and leave every assignment unchanged, including the existing spellings such as Filed and Visiable. Renaming those fields or properties would reach callers elsewhere, so it belongs in a separate change. The default branch keeps returning null, so the set of inputs that produce no object does not change.

No other code needs to change. A test only has to confirm that for a known case the returned object carries the same five names and five visibility flags as before.